The scene builders, split across partial files of Scenes, each keep their own near-identical helpers for creating objects, buttons and labels, and the status box is wired up by hand twice. Consolidate these so every scene builds UI the same way, and a fix to one helper reaches all of them.

In this file, Object creates a named GameObject under an optional parent, and Button finds or creates a child, adds a BoxCollider if missing, and attaches a UIButtonMessage. Button returns nothing, and it calls parent.transform.Find unconditionally, so it cannot be used for a root-level button. Meanwhile the store builder uses its own UiNode, UiButton and UiLabel, and the screens builder uses ScreenLabel and ScreenButton. So the same idea exists in several slightly different forms.

I'll move Object and Button into the shared partial file alongside the Build switch. Object gains an optional position. Button returns the GameObject, tolerates a null parent and defaults the trigger to OnClick. I'll add a Label with an optional localize key, and a StatusBox helper that both the store and the screens can call. Then I delete these copies and rename the call sites. A test should check that a second message on an existing button lands on the same object, and that a null-function button gets only a collider.